Several local variables across the game scripts have vague names like obj, temp, tmp and tryBtn, which hide what they hold. In the purchase handler the object hidden on a coin purchase is really the store panel. Rename such locals so readers can tell their role, with no change in behaviour.

The purchase handler takes the fifth child of mc.misc, calls it obj, and turns it inactive before showing mc.holder and setting the gift amount for each coin pack. The same child is fetched in MenuController.FreeCoin, where it is called tryBtn. So one object goes by two vague names, and neither says what it is. It is the store panel, so I name it store in both places. That keeps them consistent and makes plain that a purchase or a free coin closes the store before the gift appears.

This is a rename only. I leave the GetChild(4) lookup alone, along with the deprecated active property and the odd spacing in "mc.holder.active = true\t;", so nothing about runtime changes. The only risk is missing an occurrence inside a branch, which would be a compile error rather than a silent bug. No new test is needed; the build compiling and a coin purchase still hiding the store is enough.